When the app is launched with a protected channel already stored, the launcher goes straight to the main screen, so anyone holding the device sees a members-only organisation's content. A protected channel should open only for a logged-in user whose membership checks out. Everyone else should get a clear prompt to log in, or to fix their membership number.

Today `openMainScreen` in the splash activity starts `NavigationActivity` with the launch extras and finishes, whatever the current channel is. Choosing a protected organisation already shows the `Constants.ASK_FOR_LOGIN_TITLE` prompt. But once that channel is stored, a relaunch of the app passes through this method without any check, which undoes that gate. I want the gate in the splash activity itself, because every path to the main screen from launch funnels through `openMainScreen`. Checking later in `NavigationActivity` would mean the screen is already opening.

I'll move the start-and-finish into a separate `open()` and make `openMainScreen` decide whether to call it. If `User.getCurrentChannel()` is not flagged `protectedChannel`, it opens as before. If it is protected and `User.isLoggedIn` is false, it shows the login dialog with the channel name and does not open. If the user is logged in, it asks `MembershipApi.CheckMembershipNumber` with the channel id and user id. It opens on success and shows a membership-number dialog on error. `Finish()` only runs on success, so the splash stays underneath the dialog.

The test should pin down the relaunch case: pick a protected channel, dismiss the prompt, and relaunch. The login prompt should appear again, and backing out should land on `OrgSelectActivity`, not the main screen.